The central log manager does not work as a singleton. Its Instance stays null, and messages queued through its public Logger are never forwarded each frame. The async send can also fail when the log list changes while it is awaiting. Logs written through the manager should reach the console reliably.

Right now CentralizeLoggerManager has a public field named Logger and a separate private logger that it creates itself. The per-frame Update probably sends from the private logger when AutoSendMessage is on. That means anything a caller queues on Logger, which is null unless someone assigns it, never goes out. Nothing assigns the static instance either, so Instance always returns null. I will turn Logger into a read-only property over the private logger, so there is only one queue. I will also set instance in Awake, because that is the first point where the component exists.

In AsyncSendUnityLogs the loop enumerates uCLogs directly and awaits inside it. If a log is added while the loop is paused at an await, enumeration throws. Iterating over a snapshot avoids this. A log added during the send stays queued, although a later ClearMessages with thenClean drops it. I need to check that System.Linq is imported for ToArray.

Tests should check three things. Instance should be the manager component. Queued log, warning and error messages should be printed in order after a frame and leave the count at zero. With AutoSendMessage off, messages should stay queued.